The settings shell test that opens the licence entry dialog, types a key, company name and password, then saves is unreliable. Typing into one field re-renders the dialog, so later input or the save click can hit elements from an older render. The test should fill all three fields and press save reliably, then still show the refused-key message as before.

Right now the test waits until the dialog has three inputs and collects them once with FindAll. It then calls Input on each stored element and clicks the last dialog button. Each Input triggers a re-render of the dialog, so the elements held from the first query may no longer match the current markup. The later inputs or the save click can then act on stale nodes. The interactions also run from the test thread rather than through the renderer's dispatcher, which makes the ordering less predictable.

I'll query the dialog inputs afresh for each value and run each Input inside cut.InvokeAsync, so every lookup and event happens on the renderer's thread against the latest render. The save click gets the same treatment. I'll pair each value with its index and look up the input by that index, which relies on the dialog keeping its three inputs in the same order across re-renders. Since InvokeAsync is awaited, the test method changes from void to async Task. The final check stays the same: WaitForAssertion with its ten-second timeout still expects ".mud-error-text" to contain the entered key, so the test still pins down that the refusal is shown.